The Simple language add-on's AST node classes repeat the same boilerplate XML doc comments on every constructor and every NodeType override, plus param tags restating the obvious. This adds noise and makes the sample classes harder to read. Remove that boilerplate without changing behaviour.

Every node class carries an identical pattern. AssignmentStatement's constructor has an "Initializes a new instance" summary with a textRange param tag. Its NodeType override has a summary saying it gets the SimpleNodeType that identifies the node. The same pattern appears in the other statement and expression classes, in the abstract Expression and AstNode constructors, and in Identifier's DisplayText. The comments say nothing the signatures don't already say. In AstNode I'll also drop the visitor and childNodes param tags on Accept, AcceptCore and AcceptChildren. I'll keep their summaries, since those describe the visitor flow, which isn't obvious. Property summaries outside these patterns also stay.

This is comment-only, so runtime behaviour can't change. The real risk is the build. If XML documentation output is enabled and missing-doc warnings (CS1591) are treated as errors, removing comments from public members will break compilation. Partial param coverage can also raise warnings. I need to check those project settings. Verification is a clean build with no new warnings; there is no behaviour to test.